Several local variables in the counts generator have names that hide what they hold. In ShouldAddNoise, the flag for "sample or sample control" is called isSampleOrPass, and the two noise conditions are just result1 and result2. In GetSampleBlockQcStatusEnum, the list of parsed QC statuses is called sampleBlockQcSect. Readers have to trace each use to learn its meaning, and the comment describing the noise rules doesn't line up with the names. Rename these locals so the code reads like the rules it implements, with no change in behaviour.

ShouldAddNoise builds two booleans. The first is true when addNoiseCV is set, the sample type is Sample or SampleControl, and the assay is not a control assay. The second is true when addNoise is set, the assay is a control assay, and the sample type is Sample. It returns their OR. The comment above them already states this rule, but the names result1, result2 and isSampleOrPass don't match it. "Pass" is unclear here, since the check is plainly Sample or SampleControl. I'll rename these to isSampleOrSampleControl, cvNoiseApplies and controlNoiseApplies, so each name matches a clause of the comment.

In GetSampleBlockQcStatusEnum, the list gathers one SampleBlockQcStatus per regex match on the sample id. It is then checked to have exactly 1 or 4 entries and returned. The name sampleBlockQcSect is unclear, and qcStatuses says what the list holds. I'll rename it everywhere it appears: the declaration, the Add inside the loop, both count checks, the interpolated exception message and the return. The message text stays "Invalid number of QC flags. Expected 1 or 4, got {count}".

I'm renaming rather than restructuring, for example by inlining the booleans into the return. Named intermediate conditions are what make the noise rule readable, and this is meant as a pure readability pass. The same kind of cleanup is going on in nearby code: the plate-layout well lists, the run folder variable, the median read-length list, the barcode parameter and the plate cell border and colour-stop variables. All of these are locals or private parameters, so no callers change. Because nothing about behaviour changes, any existing tests on noise application and QC-flag counts should pass unchanged. If anything is pinned down, it is that the 1-or-4 rule and its exception message stay the same.